In the payment receipt window for expenditure orders, the user can save one payment, press "Νέα Εγγραφή" and fill in a second payment for another unpaid order. Saving that second entry does not work today: it fails instead of being stored as its own payment. Clerks often pay several orders in one sitting, and closing and reopening the window each time is slow and easy to get wrong. After "New", saving should create a separate payment for the chosen order, with its own ledger entries, withholding list and receipt, and leave the first payment untouched.

In the payment form, btnNew_Click calls SetControlPermissions(0) and disables the delete button, but it leaves mId as it was. After a first save, mId probably holds the id of that payment, so the next save in the same window takes the existing-record path. It then touches the first payment instead of inserting a new one. The form stays open after saving, so this is exactly the state a clerk reaches by clicking "Νέα Εγγραφή".

The second fault is in the save routine that builds the collection-slip variables. It fills mVAR with mVAR.Add for keys such as "Grammatio.Id", "Grammatio.Synal.Afm", "Grammatio.Synolo" and "Grammatio.Olografos". If mVAR is a dictionary that lives as long as the form, which is probably the case, a second save in the same window calls Add for keys that already exist and throws. So even with mId fixed, the second save would break partway through.

The fixes are small. I reset mId to 0 at the top of btnNew_Click, so a new entry really starts as new. In the save routine I replace each mVAR.Add with an indexer assignment, so a repeat save simply overwrites the values. I could clear mVAR at the start of each save instead, but that assumes nothing else puts entries into it that need to survive between saves, and I have not checked that. Overwriting keeps every other key as it is and changes only the ones being rewritten. I should still look for other places in this flow that call Add on long-lived collections or keep per-record state across a "New", because those would fail the same way.

For the test, I extend PaymentOfAnOrderWritesItsLedgerWithholdingListAndReceipt so it builds two pending orders in a loop. Each order gets its own invoice, bill row, two KAE lines of 148 and 100, and a 4% withholding of 9.92. I keep a reference to the order created first in next, while xep ends up as the second. The first save must keep the window open. Screens.Save may not do that, so I call btnSave_Click directly through Screens.Answering with OK and assert that the only message is "Η καταχώριση έγινε επιτυχώς.". I then read the id from f.Id.

Next, the test calls btnNew_Click, sets cbxExoflithenXEP to next.Id, sets cbxTroposPlir and txtSxolia, and saves with Screens.Save into second. The checks are that the payxep row for second has XepId equal to next.Id, which proves a separate payment was created for the other order and the first one was not updated. The ledger for second must also have 10 rows, matching the first payment's layout of two KAE lines, the withholding and the counter-entries. The existing checks on the first payment stay unchanged and are evaluated after the second save: its Poso of 248 and the exact account codes of its ledger. That confirms the second save left the first payment alone.

One edge case is worth pinning down. The second order carries the same amounts and withholding as the first, so if the collection-slip variables were only partly overwritten, the numbers would still look right. The test mainly guards against exceptions and against overwriting the wrong record. That is the regression I care about here.